The test method names in RuleTests carry job prefixes such as J1_, J3_ and J7_, and the JobTests class does the same from J1_ to J9_. Its summary comment also says "J1 to J9". These codes mean nothing to anyone who doesn't already know the job list, and they repeat a numbering that the sentence after the prefix already makes unnecessary. Several names in RuleTests share a prefix, so the codes don't identify a test on their own either. The names should read as plain sentences about behaviour, so test output and code search make sense without the job list.

Right now every test in RuleTests starts with a job code. TextsStayAsAuthoredUntilChosenAndTheChoiceHoldsInTheNextScene is J1_. The scene-opacity and per-button tests are both J3_. The box and dead-screen test is J4_, the crying ghost despawner is J5_, the self-removing zone is J6_ and the ten-unit visibility test is J7_. JobTests uses the same scheme from J1_ through J9_, and its summary comment says "J1 to J9". The bodies all go through Play.Fresh or Play.In with script strings such as "tap StoryDil En" and "enter Sandalyeler". The bodies are fine. The only problem is the naming.

The prefix adds nothing a reader can use. Each name already describes the behaviour after the underscore. The code only points to a numbering that a reader would have to look up somewhere else, and that numbering can drift. RuleTests already has two J3_ tests, so the code doesn't even tell tests apart. When a test fails, the runner output starts with a meaningless token instead of the sentence that explains what broke.

I could keep the codes and write a legend somewhere, or move them into xUnit traits. Both options keep the dependency on the job list, and traits would add attributes to every test just for bookkeeping. The simpler choice is to drop the prefixes and let the names speak for themselves. For JobTests, the summary becomes "One test a job, played through the example." That keeps the idea of one test per job without listing the codes. I'll change both classes together so the scheme doesn't survive in one of them.

Dropping the prefix mustn't cause a clash. In RuleTests, the two former J3_ tests become SceneIsLetInOnlyOnceTheScreenIsOpaque and EachButtonReachesItsOwnScene, which are still different. No remaining name in either class collides with another inside the same class, and the classes are separate anyway. Only method identifiers change. No script strings and no asserted text change, so the behaviour under test stays exactly the same. If a test filter, CI config or document mentions the old J-prefixed names, it will stop matching. I should search the project for strings like "J3_" before I finish.

No new test is needed because no behaviour changes. The check is that the suite builds and every test in RuleTests and JobTests runs and passes as before under its new name, with the same number of tests in each class. That shows nothing was dropped or duplicated by the rename.